At startup the game should use the player's saved language if they picked one, and otherwise follow the device language. With the reorganised localization types, the "nothing chosen yet" value is now Unknown, so the startup check must treat that value as unset.

Right now startup loads `MapsConfig` and then picks a language. If `mainData.Profile.lang` differs from `Battle_Royale.Localization.PseudoLanguage.Default`, it calls `localization.InitLang` with the stored value. Otherwise it calls `InitLang(Application.systemLanguage)`. The localization types are moving under `Battle_Royale.Localization`, and another file switches to `using static Battle_Royale.Localization`. In that layout the sentinel for "no stored choice" is `Unknown`. If I keep comparing against `Default`, a fresh profile holding `Unknown` would count as an explicit choice and would never fall back to the device language. I compare against `Unknown` and keep the existing branch structure rather than adding a separate "has chosen" flag, because the enum already carries that meaning. The `Stores` import is probably unused now, so I drop it, though I should confirm nothing here still needs it.

I still need to check how existing saved profiles serialise `lang`. A profile that stored the old `Default` value might now be read as a real choice. A test should cover two cases. A profile with `Unknown` should initialise from `Application.systemLanguage`. A profile with a concrete language should initialise from that language.